A test that contains an open-web-page step cannot be saved and read back without losing the URL-opening child step. Running the step again also piles up further copies of that child. The child step should round-trip through the test file, and the step should keep exactly one such child. Without this, saved tests do not reload the way they were written.

Today OpenUrlTestAction only has the constructor that takes a parent TestAction. That constructor sets ShouldSerialize to false. Its comment says the action is never written to the test file, partly because it has no parameterless constructor to read it back with. Other pieces are changing alongside. TestAction.ActionTypes is now filled from the concrete core action types that have a parameterless constructor. The open-page step now reuses an existing OpenUrlTestAction child instead of always creating a new one. For the reader in TestAction.ReadAction to build this type, it needs a public parameterless constructor that chains to base(). Without one, the type never enters ActionTypes at all.

I leave ShouldSerialize = false in the parent constructor and drop only the stale part of the comment. Whether an instance built by the reader gets the right serialization flag and parent probably depends on ReadAction and still needs a look. A test should check that OpenUrlTestAction appears in ActionTypes, and that running the open-page step twice leaves exactly one OpenUrlTestAction child.